Some local variable names in the random equipment shop result screen are misleading. The portrait texture variable is named like text, the balance used for the gold or cash check is named as if it were always both, and the packet payload dictionary has a name that reads like "delete". Please rename these locals so they say what they hold, with no change to behaviour: the same portrait is shown, the same price checks and top-up prompts run, and the same purchase request is sent.

In the portrait block, a Texture2D named `text` holds the card image that `ManagedAssetManager.getAsset` returns for `item.index` and `item.grade`, and it is then set as `weaponPortraitTexture.mainTexture`. In the buy-again path, `cash_gold` holds either `PlayerBaseInformationManager.Instance.gold` or `.cash`, depending on `_nextShopElement.price_type`, and is compared with `price_value`. A Dictionary named `del` carries `buy_index` into `NetworkManager.Instance.sendData(PacketInfo.buy_item, ...)`. None of these names matches what the variable holds, so the code is harder to read than it needs to be.

I'm renaming them to `portrait`, `money` and `data`. Each is a local used only inside one method, so nothing outside this class is affected. The rename does not touch any control flow, comparison or string. The "buy_index" key, the `PacketInfo.buy_item` value, and the choice between `UIMessageBox.showAddGold()` and `showAddCash()` all stay the same. The null check on the newly built dictionary also stays as it is, since this pass is only about names. I considered doing the payload inline and dropping the variable altogether. Keeping a named local is the smaller change and keeps the structure the same.

I need to update every use of each name, including the texture assignment after the `if (item != null)` block and both comparisons in the switch. Otherwise the build fails. No test should see a difference. A purchase check should still show the gold or cash prompt when the balance is less than the price, and otherwise send `buy_item` with the element index. The portrait should still show the card image for the item's index and grade.